Asking for the same series from two places at once can create it twice, when it should return one shared series. Separately, the bulk loader appears to call a remove operation even though it adds the parsed bars. That reads as data loss and invites mistakes.

The activation loop dequeues each `ActivationData`, parses the product key into bars and passes them to `RemoveAllAsync` on the product. The body behind that name only writes a non-empty list, so the loader already appends. The name is the problem. I am renaming the `MirroredStore` methods so that the appending one becomes `AddAllAsync` and the former `AddAllAsync` becomes `ReplaceAllAsync`. The loader call then becomes `AddAllAsync`, still reaching the same body. Every other caller of either old name still needs a look, because a caller that keeps the old `AddAllAsync` name would now reach the append method instead of the one renamed to `ReplaceAllAsync`.

For series creation, the code waits on `storeLock` and then immediately builds a new series. That series is file-backed or header-only depending on the index count versus `GetMaxItems()`. A caller that missed the series earlier (probably in a lookup before taking the lock) can therefore create a duplicate after another caller already added it. Each duplicate may also use up an index slot. The fix is to re-check `GetSeriesMap()` inside the lock and return the existing entry; adding a lock earlier would not help. A test should request the same name concurrently and assert one instance and one index entry. It should also check that loading appends bars.